Renaming a state or graph element in the logic engine graph only updates the main element dictionary. It does not check whether the new name is already taken. The element's draw info and its active-element entry stay under the old name, so layout and activity tracking break after a rename. A rename should be refused on a name clash and should keep all per-element data attached.

Right now the rename method checks its early conditions and can return false. After that it removes the entry keyed by sta.name from graphElements, assigns newName, and reinserts the element. Nothing stops newName from colliding with an existing element, which would silently overwrite that element in graphElements. The elementDrawInfo and activeElements dictionaries are also keyed by name and are never touched. After a rename, the drawing data and the active status are orphaned under the old key.

I will keep the old name first. If newName differs from it, I will validate with checkSGName, the existing name check, rather than write another uniqueness test. Renaming to the same name still passes. After the main dictionary is updated, I move the entry in elementDrawInfo and in activeElements to the new key, but only when the dictionary is non-null and contains the old key. A test should cover three cases: renaming to a taken name returns false and changes nothing; draw info and active status follow a successful rename; a same-name rename succeeds.